The profit analysis report services for brand, class, brand-without-grouping and mid-class-without-grouping each carry a lot of supporting code in their main service file. That code covers the totals SQL, the summary dictionary, the query for warehouse-shared stores, the grouping, ordering and default-sort overrides, and, in the brand file, the report DTO itself. This buries the main query and parameter logic and makes the files hard to review. I want each service's supporting members kept apart from its main query code. Report output, totals, sorting and grouping must stay exactly as they are today.

Right now RptProfitAnalysisBrandAppService holds the RptProfitAnalysisBrandDTO class at the top of the file. It also holds GetSqlString and GetParams, plus a tail of overrides. GetGroupByFields returns "branch_no", which is the outer query's alias. GetOrderByFields returns an empty list. GetDefaultSort returns "branch_no". GetSumSqlString works out profit_rate as a ratio of summed profit to summed revenue and gives 0 when total revenue is 0. GetSumDictionary repeats that rule with an iif. The private GetBranchSql builds the warehouse-shared store query, which joins t_rm_daysum to t_da_jxc_daysum on item, date and LEFT(branch_no, 4). The class, brand-no-group and mid-class-no-group services carry near-copies of the same tail.

None of this is broken. The problem is that the core of each service, the filter-building SQL and the matching parameters that must line up with it, sits next to a large block of boilerplate. The DTO also lives inside one service file even though RptProfitAnalysisBrandNoGroupAppService uses it as well. I want each class declared partial so its supporting members can live in a separate part, and the main file can keep only GetSqlString, GetParams and whatever overrides belong with them.

I could have lifted the totals SQL into a common base instead. The services don't share a base, though: two derive from BaseGroupReportAppService and two from BaseReportAppService. Their GetBranchSql bodies also differ in columns (item_brand/item_brandname versus item_clsno/item_clsname). The dictionaries differ too. The brand service uses SumType.Avg for profit_rate and the class service uses SumType.Other. I can't tell whether that difference is intended, so it needs a look of its own. For this job I move the code and change nothing in it. A move keeps each class's behavior exactly as it is now.

The mechanics need care. Every part of a partial class has to be in the same namespace, EVMETOR.ESHOP5.Application.Rtm, and if a part states a base class it must be the same one. Each protected override must appear exactly once across the parts, or the build fails with a duplicate or the base default takes over silently. For the brand and class services GetDefaultSort stays in the main file, and it leaves the two no-group services. The class service keeps its GetGroupByFields in place. GetBranchSql is private and is probably called from GetSqlString, and that call still works from another part of the same class. RptProfitAnalysisBrandDTO has to still exist exactly once in the namespace, because both brand services take it as their generic argument.

Other services not touched here probably follow the same pattern. The files that take the moved members have to be added to the project if it lists sources explicitly. Any file whose using directives the moved code needed (SumExpression, SumType) must carry those directives.

For tests, I want the generated SQL text, the sum SQL and the sum dictionary to be the same as now for each service. The totals must keep the ratio of sums: rows 20/100 and 30/300 should total 50/400 = 0.125, not 0.3, and a zero revenue total should give a profit_rate of 0. The default sort should stay "branch_no". The brand service's grouping should stay "branch_no". The no-group services should still produce the same sort order.